The explorer window and the Voucher Type window each hide a grid column by setting its width to zero. The grid rejects a width below the column's minimum, so opening these windows can fail or show an error instead of loading cleanly. Both should open without error messages, so users can create and save voucher types normally.

In the explorer setup, a DataGridViewButtonColumn is created for tagging, its width is set to 0, and it is hidden. A DataGridView column does not accept a width below its MinimumWidth. So that assignment probably throws before the column is added. frmVouchertype has the same pattern on DvgGeneralSetting.Columns(0). The column is hidden anyway, so the width only has to be legal. Setting it to the column's own MinimumWidth is the smallest valid value and needs no hard-coded number. I would rather keep the Visible = False line than drop the width line, because a width that is set explicitly still documents the intent.

Once the tag column really exists, each explorer row is built from strMenu(i) plus either the Val of gStrTransMenuID(i) or strMenu(i) again. I would stop passing the trailing empty string for the hidden button cell. Rows.Add accepts fewer values than there are columns, and it leaves the remaining cells at their defaults. The iRow counter and the MinimumHeight handling stay the same. A test should open the Voucher Type window, save two types with different settings, read them back through FillVchTypeClass, and assert that no messages appear.